This test class carries its own private reflection helper for reading a form's non-public fields, such as radio buttons, text boxes, menu items and the private `deviceIndex` int. The same kind of helper already lives in the start-screen tests (`StartTests.Field`). Two copies of the same trick can drift apart, and a fix to one will miss the other. I'd like this class to use the existing shared helper so there is one way to reach into forms from tests. The tests must behave exactly as they do now.

Right now this test class defines a private, non-static generic `Field<T>(object owner, string name)`. It looks up a field by name on the owner's runtime type with `BindingFlags.Instance | BindingFlags.NonPublic`, reads its value and casts it to `T`. Every test depends on it. It is called on the main form for `rdoScoreboard`, `deviceIndex`, the menu items, the status label and `grpSearchOrderNumber`. Inside the `Answer` callbacks it is called on the popups as well, for `ESPUpdateSettingsPopup`'s text boxes and save button and `LoginForm`'s email, password and OK controls. It is the only reason the file imports `System.Reflection`.

The problem is duplication, not broken behaviour. The start-screen tests probably have an equivalent helper exposed as `StartTests.Field`. Keeping a second private copy here means two places define how tests poke at designer-generated fields. If one copy later gains a clearer failure message for a missing field, or a different binding-flag set, the other silently keeps the old behaviour. So I want every call site in this class to go through `StartTests.Field` and the local method to go away.

I'm choosing the shared static call over the alternatives. A base test class would force an inheritance relationship between otherwise unrelated fixtures for one tiny method. A brand-new utility file is more than this needs when a usable helper already exists. Qualifying each call with `StartTests.` is a bit noisier, but it makes the origin of the helper obvious at every call site and touches nothing outside this file. Once the local method is gone, nothing here uses reflection directly, so the `using System.Reflection;` line can go too.

Before relying on it, I still need to look at `StartTests.Field` itself. It has to be static, since I'm calling it through the type name; the local one was an instance method. It has to be at least internal, not private. It should take the same `(object owner, string name)` shape. It should also look at instance non-public fields on `owner.GetType()`, because that is what the popup calls rely on: they pass a `LoginForm` or `ESPUpdateSettingsPopup`, not the main form. The cast matters for `Field<int>(form, "deviceIndex")`, which unboxes a value type. A direct `(T)` cast works for that, while an `as`-style cast would not compile for `int`. If the shared helper differs on any of these points, either the calls here or that helper need adjusting first.

The failure mode should stay the same. With the current code, a misspelled or renamed field makes `GetField` return null, and the test dies with a `NullReferenceException` on `GetValue`. That's ugly but visible. As long as the shared helper fails at least as loudly, nothing is lost. If it reports the missing field name, that is a small bonus for this class too.

No new test is needed, because the existing tests are the check. `DataOutAndPicoExpansionBecomeTheCalveriaSlotThatIsDownloaded` should still see `deviceIndex` go to 2, 8 and 9. The ESP update settings test should still save "Stadium" and "secret" into the settings. The login test should still show "Logged In" and enable the order search group. If all of them pass unchanged through the shared helper, including the ones that reach into modal popups from inside `Answer`, then the swap kept the behaviour.